When play-offs take pool winners and runners-up, the top seed can be drawn against the runner-up from its own pool. With two pools, if that pool's runner-up is the weaker one, the opening tie is a rematch of a pool game. Each winner should first meet a runner-up from another pool where possible, and the best winner should still face the weakest available runner-up.

For WINNEERS_AND_RUNNERS_UP, GetPlayoffQualifiers currently puts the winners first and then the runners-up, ranked the same way the tables are. The bracket pairs seed s with seed places + 1 − s. So the best winner meets the worst runner-up, whichever pool that runner-up came from. Take two pools where pool A's runner-up ranks below pool B's. Pool A's winner is seed one, so it draws its own runner-up. Nothing in the ordering knows about pools.

I want to keep the "best winner meets the worst" intent and add the pool constraint. I'll walk the winners in seed order. For each winner I find its table in standings and pick the lowest-ranked remaining runner-up that is not in that table. If every remaining runner-up is from the winner's own pool, I fall back to the lowest-ranked one, so nobody is left out. Each chosen runner-up goes into a partners array from the back, so that the winner at index i lines up with place places − i. The loop also stops once the runner-ups run out, which covers pools with a single team. This is greedy, so a late winner can still end up with its own runner-up. I'll accept that rather than search over matchings.

A test should build two pools of three where the better runner-up comes from the second pool. It should check that seed one meets that runner-up and seed two meets the other, and check who is at home in each leg. I also need to update the doc comment to spell out the ranking order.